After an IN4 file is converted to XML, the XML map shows no layers until the user refreshes or does something that triggers a re-collect. The map layers of a freshly converted document should be available right away, so the converted map shows at once.

In the conversion path, when LoadIn4DataToXmlDocument succeeds, the code calls CollectXmlLayers and only then sets _xmlStatus to DocumentStatus.Converted. The comment there already notes the catch: CollectXmlLayers skips any document whose status is None. On a first conversion the status is probably still None at that point, so the collection does nothing. The layer list stays empty until some later call runs with the status already set. The old order only worked when an earlier state had left a valid status behind.

The fix is to set _xmlStatus = Converted before calling CollectXmlLayers, and to keep SetDefaultElementsValue after both as it is now. I'd rather reorder than loosen the None guard inside CollectXmlLayers. That guard probably protects other callers from reading a document that isn't loaded yet. I'll rewrite the comment to explain the order. The test should convert a file, switch the context to the XML map (IsIn4Map false, IsXmlMap true), and assert that Layers contains at least one layer with objects, with no refresh in between.